The four smart-card buttons on Form1 (IC On, IC Get Status, IC APDU, IC Off) do nothing when clicked, because their handlers are empty. Each should exercise the matching card-reader call on the printer. On, Status and APDU should tell the user what happened, so the demo shows the whole IC card path: power the card, check it, exchange a command, and power it off.

Today Button_IcOn_Click, Button_IcGetStatus_Click, Button_IcApdu_Click and Button_IcOff_Click have empty bodies, so the IC section of the form does nothing. The other handlers in this form probably call BxlPrint and show a MessageBox on failure, and I'll follow that pattern. IcOn treats any nonzero return as an error and says "Error IcOn". IcGetStatus shows the raw status code, since the user most wants to see that number. IcOff just calls the reader, and I'm not sure a failure there matters to the user.

For the APDU I need a concrete command that any card understands. GET CHALLENGE (00 84 00 00 08) fits: it asks the card for 8 random bytes and changes nothing on the card. I pass a 256-byte response buffer plus a length that IcApdu fills in. If the call fails I show "Error IcApdu" and return. On success I show only the first responseLength bytes, formatted with BitConverter.ToString, so the unused part of the buffer never appears. A test that clicks each button in order should check the texts of the message boxes that come up.